Two desk job tests leave customer 5550123 in a different state than other tests expect. They set the master record's status to 'SALE' when they finish. They should reset it to a neutral, blank status, so later tests start clean and do not depend on run order.

Both tests drive the customer with phone 5550123 into a call-back state. One waits for a "CALL BACK" row in dtLmCRcd70110. The other ticks TimerRemember until "Call back pending" shows up in Logqccdex.txt. Each then cleans up by running an update on dtCtMstr10101 that sets sttus to 'SALE'. That is not a reset. It puts the shared fixture customer into a sold state, which is probably not how the fixture is seeded. Any later test that selects or skips customers by status could then behave differently depending on which tests ran before it.

The fix is to set sttus to an empty string in both cleanups instead of 'SALE'. I should check that the seed data really uses '' for this customer and not NULL, and look for other tests that also write 'SALE' to this row. The dtCtDobG10111 delete in the first test stays as it is. The simplest check is that running the suite in any order gives the same results.